The ISIN rate exclusion screen in the general masters does nothing today: both loading the list of excluded ISINs and saving one throw NotImplementedException. Users need to see which ISINs are excluded from rate calculation, with their names, and add, change or remove exclusions safely.

Right now GetISINRateExclude and ConfigurISINRate only throw NotImplementedException, so the screen fails on open and on save. Some of the sibling masters being filled in at the same time, such as the promoter definition and the POA mapping, follow one shape. The listing is a ZipQuery joined to the lookup table for display names, and the save is a Require check on each foreign key followed by SaveRecord with the model's Action. I follow that shape rather than writing custom SQL per action, so the behaviour matches across masters.

For the listing I left join ISINRateExclude to ISIN on CISINCODE and take CISINNAME, so an exclusion whose ISIN has no row in ISIN still appears. On save, Require should refuse a CISINCODE with no row in ISIN before anything is written, and CISINCODE is the key for SaveRecord. A test should pin down that an unknown ISIN is refused and that a saved exclusion comes back with its name.